Saved files are shared by everyone on the device: `writeFileData` writes to the same file and cache entry no matter which user is signed in. When one user saves, another user's data is overwritten. Each user's data should be stored and cached separately, while setups without a user ID keep working as they do now.

Right now `writeFileData` writes to `internalPath + "/" + path + ".bytes"` and stores the data in `fileCache[path]`, ignoring `userID` entirely. I'll build a user-scoped key, `userID + path`, and use it for both the file name and the cache key. That way a later user can't get a cache hit on another user's data. When `userID` is null or empty, the key falls back to the plain path, so existing files keep their names. There is no separator between the ID and the path, so I should check that no two IDs and paths can join into the same string. `readDCFileData` and the other readers probably need the same prefix, or reads won't find what was written; that still needs a look.

While I'm here, the typed getter does `jbfd.fileBody as T`. That only compiles with a reference-type constraint, and on a mismatch it quietly gives null. An explicit `(T)` cast throws instead, which lands in the existing catch. It also leaves room for value-type `T`, if the constraint is relaxed. A test should check that two user IDs writing the same path produce distinct files and cache entries, and that an empty ID writes exactly where it did before.